When a user opens the "select sheets" dialog on a declaration form and then cancels it, the form's current sheet list should stay exactly as it was. Today it can come back changed, so later work uses a list the user never accepted.

Right now each form calls LoadOD_XMLFileInfo straight into pubXMLFileLst and hands that same list to frmOD_BB_SelEx. The dialog sets IsVisible on those entries. When the user presses OK, the form rebuilds pubXMLFileLst and reloads the spreadsheet. On cancel, nothing resets the list, so it keeps the refreshed and probably dialog-modified contents. Depending on how LoadOD_XMLFileInfo fills the list, it may also have grown. I still need to check whether it appends or replaces.

My fix is to keep a reference to the old list and give LoadOD_XMLFileInfo a fresh empty list to fill. If the dialog is not confirmed, I put the old reference back. I prefer this to deep-cloning the entries or reworking the dialog, because the OK branches already reassign pubXMLFileLst, so only the cancel path needs restoring. The same pattern recurs in every form that opens frmOD_BB_SelEx, so each one needs the same change. A test should open the dialog, cancel it, and assert that pubXMLFileLst is the same instance with the same entries and visibility as before.